Marketplace integrations expect shipment data under English names like tracking code, carrier name and carrier service, but the shipment info only offers the German fields. Exposing the same values under the marketplace names, plus the carrier's service name, would let the marketplace code map shipment info without custom translation.

The shipment info class keeps the tracking number in Trackingnummer and the carrier in Versanddienstleister. It also has TrackingUrl and a computed Trackingnummern list that merges Trackingnummer and TrackingNo. Marketplace code wants TrackingCode and CarrierName. It also wants a service name, and the class has nothing for that yet. I don't want a second copy of the data that could drift, so TrackingCode and CarrierName become pass-through properties that read and write Trackingnummer and Versanddienstleister. Setting either name then updates the same value, and Trackingnummern picks up a TrackingCode assignment through Trackingnummer. CarrierServiceName has no German counterpart, so it is a plain auto-property.

The order-side class gets matching read-only accessors, VersandDienstleister, TrackingCode and TrackingUrl, taken from the first shipment via VersandInfo() with null propagation. When there is no shipment they return null and do not throw. Any serializer that writes every property will probably now emit the same value under both names, and that still needs checking. Tests should pin that the alias and the German field stay in sync in both directions.